Across the sales forms, the code decides what a logged-in user can see and edit by turning `RunTimeInformation.BusinessOrganization` into text and comparing it with hard-coded strings like "Sale" or "Business". These checks are fragile. A typo or a renamed organisation value still compiles and then quietly gives users the wrong customer, office or warehouse behaviour. I want every one of these role checks to compare the organisation value directly, so the compiler catches a bad role name. The behaviour users see today should stay exactly the same.

In this form the business organisation decides several things. On load, Sale users get their org list from "A10" and Business users from "B10". When the factory changes, customer and warehouse are cleared unless the user is Business. On add, the sale office is bound from query "26588" for Sale or "26554" for Business. After `SetControlState`, Business users have `qsNReqUnit` forced to `ControlEditMode.NoEdit`. Every one of these branches runs `BusinessOrganization.ToString()` and compares the result with a literal. Nothing ties that literal to the enum members, so a misspelling would compile and simply never match.

The fix is to compare `RunTimeInformation.BusinessOrganization` with `BusinessOrganization.Sale` and `BusinessOrganization.Business` directly. That gives the same truth value as long as the enum member names match the strings being replaced, which they appear to. An existing comparison in another form already checks against `BusinessOrganization.GroupDealer`, so direct comparison is the established pattern. Keeping `ToString()` and moving the literals into shared constants would still leave the names disconnected from the type. Wrapping each role in a helper like `IsBusinessUser()` would add surface for no benefit. The negated check in the factory-change handler has to become `!=` against `Business` so its meaning stays the same.

The same string-comparison pattern appears in other forms, with values such as Retail, SaleBranch, AfterSale, OtherCompany, MeteCompanyCorporation, DirectDealer, Dept, DealerGroupDept, SERVICE_OUT, and some non-ASCII names like 区域处, 基地 and 产量平衡工作小组. Those should all change together. Each literal needs a matching member on the enum, so the enum probably needs entries added for any that are missing. The group-dealer member in that other form is being renamed from `GroupDealer` to `DealerGroup`, so every reference to the old name has to change with it. One edge case needs care. `ToString()` returns the member name, not a display name, so a member carrying a different display attribute would have behaved the same before. I still need to check the enum's definition to confirm the names line up exactly.

A test should set `RunTimeInformation.BusinessOrganization` to Sale, to Business, and to some other value. For each, it should check which org code is used ("A10" or "B10"), whether the factory change clears customer and warehouse, and whether `qsNReqUnit` ends up as `NoEdit` after adding a record. The results should match the old string-based behaviour.